The collision piece spawner in `Collision` declares `randomAngle` at the top of the loop with a throwaway zero, then assigns it later. The extra line is noise. Tidy it so the angle is declared where it is computed, with piece behaviour unchanged, as part of a wider cleanup of redundant code.

Right now the loop over `collisionPieceNum` declares `float randomAngle = 0` first, creates the GameObject and SpriteRenderer, and only then overwrites the variable with `Random.Range` over the piece's sector. The zero is never read, so the early declaration does nothing. I'll move the declaration to the point of assignment. The sector bounds stay integer expressions (`360 / collisionPieceNum * i` and `* (i + 1)`), so the int overload of `Random.Range` is still used, with an exclusive upper bound, and the result widens to float as before. Behaviour is identical, including the integer-division truncation the comment mentions. I'm leaving that truncation alone because fixing it would change where pieces fall.

This matches similar cleanups elsewhere that drop redundant casts, temporaries and namespace qualifiers in `Bomb`, `ShootTip` and `TurnManager`. No test needs to change. At most, a quick check that spawned pieces still land inside their sectors.